A GET for /ota/project.json, with no channel segment, makes the firmware project endpoint throw instead of quietly passing the request on, so the client gets a server error. Requests that are not exactly /ota/<channel>/project.json for a known channel should simply not be handled. The file's header comment should also say how the self-hosted edition's firmware folder gets filled and served.

Right now ServeProjectAsync checks that the path starts with "/ota/" and ends with "/project.json", then slices out what lies between. Those two affixes can overlap: "/ota/project.json" passes both checks, and the range from the prefix length to the end minus the suffix length runs backwards, so the slice throws. Deeper paths such as "/ota/a/b/project.json" yield "a/b", which only fails later because Channels.Contains happens to reject it. Adding a length guard would patch the crash but keep the fragile arithmetic. Splitting the path on '/' and matching the list pattern ["", "ota", channel, "project.json"] says exactly what is accepted: one segment, at that position. The GET check and the Channels lookup stay, and PublishedFw.Read, the no-cache header and the 404 for a missing version are untouched.

An empty channel from "/ota//project.json" still binds as "" and should be rejected by Channels, as before, but that needs a check. I also want the header comment to say that the self-hosted edition serves what is published here, and to name the component that fills the folder from the cloud's catalog. A test should show that "/ota/project.json" and a nested path return false without throwing, and that a real channel is still served.